The comments around the platform checks in the proximity sensor plugin name the wrong platforms, such as ANVL, Hexa, MTL, IPC4 and Tiger, when the code actually tests ADL or TigerLake. Readers are misled about which hardware a behaviour applies to. The comments should match the conditions they describe.

In this file the comment above the OnlookerDetection metadata block says onlooker detection follows the camera setting only on the ANVL platform. The condition right below it compares PersistentSettings.PlatformType with PlatformType.ADL and also checks IsOnlookerEnabledByUser. The comment is simply stale, and anyone reading it would expect some other platform. The fix is to name ADL in the comment, because the code is the source of truth here. Behaviour stays exactly the same.

The same naming drift shows up across the plugin. Comments say Hexa, MTL, IPC4 and Tiger next to checks for ADL or TigerLake, and some sensor-type and screen-effect wording is also stale. All of these are corrected in the same sweep, so every comment names the enum value its condition actually tests. Other stale platform names in the project still need a look. No test is needed because no logic changes, but the build should stay clean.